The job tests check the "image is loaded" state in more than one place, and the checks have drifted apart. The Open test verifies the black pixel, Do and Copy enabled, and Revert and Save disabled. The drag-and-drop test only checks the pixel, Do enabled and Save disabled, so it would not catch Copy being off or Revert being on after a drop. Both ways of loading a file should be held to the same expectations, and those expectations should be written down once so they cannot drift again.

Right now OpenLoadsImageWithDoOnAndRevertAndSaveOff opens the black square and asserts five things: the pixel at (15, 15) of ctlImage.BackgroundImage is black, cmdDo and cmdCopy are enabled, and cmdRevert and cmdSave are disabled. The drag-drop test raises OnDragEnter and OnDragDrop on ctlImage and then asserts only three of these. It never looks at cmdCopy or cmdRevert. Nothing in the tests marks that gap as an intended difference. A freshly loaded image should look the same to the user whichever way it arrived.

I'll move the five assertions into one private shared helper that takes the form. Both tests will call it, with a short doc comment saying what "loaded" means. I could just add the two missing asserts to the drag-drop test. That fixes today's gap but keeps two copies that can drift apart again. A helper is cheap and makes the shared contract explicit. The pixel check stays at (15, 15), which sits inside the 10..19 square that BlackSquare fills on the 40×30 image.

The risk is that the drop path may really leave Copy disabled or Revert enabled. The stronger check would then fail, and that would expose a real bug in the drop path. The test should not be weakened to hide it. If that happens, the handler probably needs a look to confirm it reaches the same enable/disable logic as Open. The tests should pin down that both entry points produce the identical button state and the loaded pixels.